The callback registration code for data center replication filters is hard to read. Each handler is wrapped in a redundant explicit delegate cast with stacked parentheses. The reader parameter type is spelled out with its full namespace in every method signature. Creating a filter also uses an intermediate local that adds nothing. This is a readability and consistency cleanup. The wanted outcome is that the registration calls, signatures and filter creation read plainly, with behavior unchanged. The create, apply and destroy operations must register and run exactly as before.

Right now the registration method calls context.RegisterCallback three times, for Op.CreateFilter, Op.ApplyFilter and Op.DestroyFilter. Each lambda is wrapped as (PluginCallback) (((reader, _) => ...)). The private handlers CreateFilter, ApplyFilter and DestroyFilter each take Apache.Ignite.Core.Binary.IBinaryRawReader, written out in full. CreateFilter builds a CacheDrEntryFilterHolder into a local, then returns registry.AllocateSafe(holder). A comment is split around those two statements.

Nothing is functionally wrong. The noise comes from the casts and qualified names. RegisterCallback takes a PluginCallback, probably as its delegate parameter type, so the compiler can infer the lambda's type without the cast. That is worth confirming against the signature: if RegisterCallback had overloads taking different delegate types, dropping the cast could make the call ambiguous. It should build cleanly; if it does not, I keep the cast. For the type name, I add a using for Apache.Ignite.Core.Binary next to the existing Apache.Ignite.Core.Impl.Handle and Apache.Ignite.Core.Plugin usings, and use IBinaryRawReader directly. I need to check that no other IBinaryRawReader is visible in this file's scope that would clash.

In CreateFilter I inline the holder construction into the AllocateSafe call and merge the two comments into one. The holder still reads its state from the reader with the context. The handle it returns is still what the server passes back for apply and destroy. Evaluation order is unchanged: the constructor runs before allocation either way, so a throwing constructor still leaves nothing allocated. DestroyFilter still releases the handle read from the stream and returns 0. ApplyFilter's body stays as it is.

Since behavior should be identical, a test would pin down the round trip. Create a filter and get a nonzero handle. Apply it and get 1 or 0 matching the filter's result. Destroy it and get 0, with the handle then no longer resolving in the registry. No callers change, because the handlers are private and only the lambdas reference them.